The test project repeats the same setup in several places. Several test classes keep their own private copy of a helper that turns a plain password string into a SecureString. Several tests also register the same three Windows dialog services by hand. Because of this, the copies can drift apart and new tests keep adding more boilerplate. The shared test environment should supply both of these once.

This test class ends with a private static Secure method that builds a SecureString from text. It uses that method to pass the test password to client.AuthenticateAsync. The login-context tests carry an identical private Secure. The sign-in/projects test builds a SecureString inline inside its fake dialog. So the same three lines live in at least three places. I'll move one public Secure into TestEnvironment and call TestEnvironment.Secure from every caller. Then I'll delete each private copy and the System.Security using that only it needed. A shared static on TestEnvironment fits better than a base class, because these classes already lean on TestEnvironment's static members such as CreateBuilder and Logger.

The dialog registrations are the same kind of duplication. I'll put WindowsApplicationContext, TaskDialogService and ErrorDialogService in a RegisterDialogs helper and have CreateBuilder call it. The projects test can then drop its extra registrations. The updater test builds its own container and also registers them, but it probably doesn't need them, since its services never come up. The app test calls RegisterDialogs directly. Registering the same services twice would only add redundant Autofac registrations, so I'll remove the local ones. The tests themselves shouldn't change behaviour: the same password strings still authenticate and fail as before.